The project page's monitoring code for adding samples to timepoints has drifted from the rest of the page. It calls logging, user-lookup, refresh and cleanup helpers under names the page no longer uses consistently. It records audit actions under labels that do not match the traceability action types. It decides which imported samples to accept from a raw status number rather than their validity. Adding samples should write audit entries with the same action names as the other timepoint operations and accept only valid samples. It should trigger the same save-and-refresh notification as other monitoring edits, so the audit trail stays consistent.

Today the add-samples flow works like this. It loops over samples whose `Status` equals 0, finds or creates the matching monitoring timepoint, and builds a list of `SampleLog` and `TimepointLog` entries using `LogAction.AddSampleToTimepoint` and `LogAction.Add`. When it succeeds, each log goes through `WriteLog` and then `RefreshProject` runs. On an exception it calls overloaded `Clean` helpers to undo the created samples and timepoints, and it clears the logs. The add-to-existing-timepoint path guards with `IsTimepointEditable` and follows the same pattern. The sibling parts of the page move at the same time to `TraceSampleRemovalsLog` for writing entries, `TryGetLogUser` for the user, and `MonitoringChange` for the post-edit notification. They move to action names such as `TimepointCreated`, `TimepointDeleted` and `SampleDeleted`.

I am aligning it with those parts rather than keeping local wrappers. `MonitoringChange` sends both `PROJECT_CHANGE_SAVE` and `MONITORING_HAS_BEEN_MODIFIED`, which is what the timepoint add path already does. Sample additions should mark the project dirty and refresh the monitoring views the same way. For the audit actions I switch to `SampleAdded` and `TimepointCreated`, so an entry for a timepoint created here reads the same as one created from the timepoint dialog. The name `TraceSampleRemovalsLog` is narrower than how it is used across the page, but it is the shared writer, and renaming it is a separate job. The undo paths get explicit names instead of overloads: `RemoveSamples`, `RemoveTimepoints` and `RemoveSamplesFromTimepoint`. That way the rollback says what it removes. I still need to confirm their bodies do the same removal the old `Clean` overloads did.

The sample filter changes from `Status == 0` to `InvalidityReason == InvalidityReason.Valid`. I am reading a magic 0 as "valid", and that is probably what it meant, but I should check that the DTO's invalidity reason is set for every sample the dialog returns. An unset value must not slip through as valid. Otherwise the import silently accepts or drops rows.

The guard before opening the add-samples dialog now uses `RemoveTimepointPossibleFromTimepoint`, the same check the sample-removal path relies on. The name talks about removal, so I need to verify it really means "the timepoint is open to edit". That is what `IsTimepointEditable` expressed, and a null or locked timepoint must still return before the dialog appears. The ordering guarantees stay in place. The `TimepointLog` for a new timepoint is still added before its `SampleLog`. A failed run still rolls back and clears the logs, so nothing is traced for undone work. Other files in the page move to `TryGetLogUser` and the static `ActionDetailTypes` import at the same time, so the `LogAction` names here have to resolve against that same set.

Tests should cover four things. First, importing a sample for a new timepoint yields `TimepointCreated` followed by `SampleAdded`, and an existing timepoint yields only `SampleAdded`. Second, samples whose invalidity reason is not `Valid` are skipped. Third, a thrown exception mid-loop leaves no added samples or timepoints and writes no entries. Fourth, a locked timepoint never opens the dialog, and a successful add raises both `MonitoringChange` messages.